CSV export produces malformed fields when a cell contains both a delimiter (column or row) and the quotation symbol. The field gets wrapped in quotes, but the quotes inside it are not doubled. Embedded quotes should always be escaped so the output parses correctly.

In the CSV writer, `hasQuotationSymbol` starts as false and is only assigned inside the third operand of the `||` chain. When `contentValue` contains `ColumnsDelimiter` or `RowsDelimiter`, the chain short-circuits and the `Contains(QuotationSymbol)` check never runs. The flag stays false, the Replace that doubles the quotation symbol is skipped, and the quoted field ends up with bare quotes inside it. The existing comment even describes this. The fix is to compute `hasQuotationSymbol` up front from `contentValue` and then use the flag in the condition. Reordering the operands would also work, but evaluating first is clearer and removes the assignment-in-condition idiom.

Tests should cover a value with a column delimiter plus a quote, a row delimiter plus a quote, a quote only, and a delimiter only. Each should assert the doubled quotes and the wrapping. The `NoHeader` early return and the null-to-empty handling stay as they are.